On devices whose locale uses a comma as the decimal separator, upgrade prices come out wrong or the price calculation fails. The table's price rate must be read the same way whatever the player's regional settings, so prices stay consistent across locales.

CalculatePrice reads m_Info.GetData().priceRate with float.Parse and raises it to the item level with Mathf.Pow. It then converts the result into a fraction through GameExtensions.dicimalToFraction and scales the BigInteger initPrice by it. float.Parse uses the current culture. Under a locale such as de-DE, a rate written with a dot in the table is misread or throws, so the price depends on the device's language. The table data is culture-neutral, so the fix is to pass CultureInfo.InvariantCulture to this parse. Changing the data format or the thread culture globally would be the wrong tool. The same float.Parse problem sits in MergeMgr's fight-value sum and needs the same treatment. Other parses of table strings probably need a look too.

I'm less sure about dicimalToFraction itself. It works on a float and returns strings that feed int.Parse. If it formats through the current culture, it can still split oddly. That needs a check. A test should compute the price, switch CurrentCulture to de-DE, and assert the price string is unchanged. It must restore the original culture afterwards.